This notes fragment imports many namespaces it does not use, including RestSharp, Rock.Client and Rock.Mobile.PlatformCommon. Now that notes are reworked around the shared native note code, the fragment should depend only on what it uses and build cleanly without the old libraries.

The fragment in Droid.Fragments imports Core.Analytics, Core.Json, Core.Util.Font, MobileApp.Shared.Content, MobileApp.Shared.Messages, Rock.Mobile.PlatformCommon and RestSharp. It also has static imports of Android.Renderscripts.ScriptGroup, Android.App.ActionBar and Rock.Client.Tag. The notes work now goes through the shared Note class in MobileApp.Shared.Notes, which fetches with HttpClient and Newtonsoft.Json, so these imports are probably leftovers. The static ones are the bigger risk. They put nested types and members such as ActionBar's LayoutParams into scope, and those can shadow or clash with names like ViewGroup.MarginLayoutParams, which the UI layer relies on. I want to delete the unused directives rather than keep the old packages referenced just so the file compiles.

I keep the imports the file still needs: Core.Graphics, Core.Threading, Core.UI, the shared Analytics, Network, Notes and UI namespaces, Newtonsoft, System.Net.Http, and the static TextView import. I still need to confirm that nothing in the file resolves a type through a namespace I remove. Building is the real check. Beyond that, a test only needs to show that the fragment compiles and behaves as before, because no logic here changes.